When a robot error and a system error are both examined in the same pass, the image name picked for the error dialog is always reset by the lookup helpers, even when there is no error to report. The value set by the robot-error lookup should be kept unless the later lookup actually has a picture of its own, so the dialog shows the right image.

Right now GetRobotErrorMessagePicture and GetErrorMessagePicture both take imageName as an out parameter. Because C# forces an out parameter to be assigned, each helper has to write imageName on every path. So the system-error lookup replaces whatever the robot-error lookup chose, even when sysError yields no picture. The comment next to the second call already says imageName is overwritten there. There is also an odd case: for a robot-side condition the code sets err to RobotErrors.None before the lookup, and that lookup probably clears the name too.

I am changing both parameters to ref so the caller's value goes in and a helper only writes it when it has a picture to give. Both helper signatures have to change to match, and so does any other caller. imageName must be assigned before the first call, and the comment about overwriting needs rewording. The helpers should probably leave the value alone on their None/default paths. A test should pin down that a robot-error image survives a system-error lookup that returns an empty message. It should also check that a real system error with its own picture still replaces the image.